When a level with the fidget trading minigame comes round again, the same object is reused, so each side still has last round's tradables and the hand is wherever it ended. Each new round should start clean, with fresh tradables and the hand back at its default place.

This class builds its tradables once in Start. It fills tradeList and tradeRigidList through CreateListObjects, and for the opponent it calls JumpFidgets. Nothing rebuilds them later. The game object also lives on between rounds. So on a second start the thrown tradables stay where they landed, nextObjectToThrow keeps its old count, and the hand sits wherever it was left. Moving the old objects back would mean tracking every one that was thrown and its physics state. Destroying them and calling CreateListObjects again reuses the path Start already takes, so a fresh round matches a first round.

One edge case: ResetAll may run before Start. In that case it should do nothing, and an empty tradeList is the guard. Both lists have to be cleared, along with the throw index. The opponent also needs JumpFidgets again, the way Start does it. The game's OnMiniGameStart will call this on both controllers. A test should play a round, start another one, and check the tradable count, that the hand is at handDefaultPos, and that nextObjectToThrow is zero.